The time-and-expense list page has a link action (lnkCostRate) that sets the cost rate on the selected slips straight from the cost-rate text box. We want it gone, so that cost rate is only changed through the dedicated update button rather than a second path.

Today the link handler builds a where-clause in strsql, then branches with a Select Case on fs_lnkButton.ID. The lnkCostRate branch sets updateType to COSTRATE and copies txtCostRate.Text into updateParamValue.NewValue. That is the only branch here that writes to updateParamValue, yet the object is created with New for every link. Once the branch is dropped, nothing in this Select Case needs the instance. So I will declare updateParamValue without New rather than keep allocating an object that nothing fills. Before I do, I still need to check the rest of the method. If any later code reads NewValue without assigning updateParamValue first, it would now throw a NullReferenceException.

The link probably also exists in the page markup. It has to come out there as well. If it stays, a click would reach this handler with no matching case and run with an unset updateType. The btnUpdateCoseRate route stays as the way to change cost rate. In the list page tests, the lnkCostRate postback and its assertion on the time slip's cost_rate go away. The btnUpdateCoseRate check that sets the expense slip's cost_rate to 55 stays as the test that pins the remaining path.